The keyword prompts in PLAN, NAVVCUBE, NAVBAR and UCSICON never seem to register the option the user picks. Typing Current at the PLAN prompt still sends the view to the named UCS or World. Choosing Display for the view cube or navigation bar, or ON for the UCS icon, still switches them off. Each of these commands should honour an explicitly typed keyword: stay in the current plan view, or turn the element on. Any other reply or a cancel should keep taking the other branch. Right now these everyday view toggles cannot be turned on from the command line.

Each of the four commands registers a one-line async handler. It awaits c.GetKeyword and pattern-matches the result against { Ok: true, Text: "..." } to pick between two Ui strings: "VIEW3D PLAN" or "PLAN UCS name / World" for PLAN, and the _ON or _OFF variants for NAVVCUBE, NAVBAR and UCSICON. The pattern needs Ok to be true and Text to equal the keyword. In the same block, VSCURRENT checks style.Status == CadInputStatus.Keyword instead. That tells me a keyword reply carries its own status and is not reported as the Ok status.

That is the likely cause. If Ok is true only for the plain Ok status, a keyword reply never satisfies Ok: true. The pattern then fails for every reply and each handler always falls through to its second branch. This matches the symptoms exactly: PLAN always goes to the named UCS or World, and the cube, navigation bar and UCS icon always switch off. No exception is thrown and nothing looks broken on the prompt itself, which is why the bug slips through.

I could copy the VSCURRENT style and compare Status to CadInputStatus.Keyword plus Text. That makes each expression longer and repeats two checks four times. CadInputResult already exposes a Keyword member, which is probably the reply text when the status is Keyword and null otherwise. Matching { Keyword: "Current" } (or "Display", or "ON") states the intent directly: the user chose this keyword. It cannot match a cancel or any non-keyword result. So I will use that form in all four handlers and leave VSCURRENT as it is, since it already works.

The main edge case is pressing Enter. The PLAN comment says only an explicit Current reply stays in the current plan view, and that World, Ucs and a cancel all go to the named UCS or World. Another command's comment says Enter comes back as None. If GetKeyword reports Enter as None with Keyword null, then Enter takes the second branch even though the prompts advertise <Current>, <Display> and <ON> as defaults. I need to check how GetKeyword handles the default argument before I say anything about Enter. Within this change I am fixing explicit keyword replies and not deciding the Enter behaviour. Abbreviated input, such as typing a short form of a keyword, also depends on GetKeyword normalising to the full keyword text. I expect it does, but I should confirm.

The same mistaken use of Ok appears elsewhere and has to be fixed along with this. One command meant to let Enter take the default Between and to return on any other non-Ok status. It used !mode.Ok && !mode.None, which returned even when a keyword was given. That test becomes mode.Keyword == null && !mode.None. The ignore-property prompt in the core library used property.Ok to decide whether to add a property name. It should add the name whenever the reply is not None. I will also search the rest of the project for other Ok checks on GetKeyword results.

Tests should drive each command with a scripted keyword reply and assert the Ui string that is sent. Current must produce "VIEW3D PLAN". World, Ucs and cancel must produce "PLAN UCS name" when UCSNAME is non-empty and "PLAN World" otherwise. Display or ON must give the _ON command, and Hide, OFf or cancel must give the _OFF command. A separate test should record what Enter produces, so that a later change to the default handling shows up clearly.